The optional enemy tail, which compounds enemy health and power past the enemy pivot level, is spread over three small classes: a shared helper plus one Harmony patch each for Character.GetAIHealth and Character.GetAIPower. The gating and scaling are the same in both, and the split makes the feature harder to read and keep consistent. I want one patch to cover both methods. Health should still use the health growth setting and power the damage growth setting. The gates must behave as they do now, and if only one method can be found, that one should still be patched.

Today the enemy tail is split three ways. A static EnemyTail class holds two Type arrays with the 8-parameter signatures of GetAIHealth and GetAIPower, plus a Multiplier helper. That helper checks Enabled, AiTailEnabled and the RoguelikeOnly/RunGate condition, then returns either CurveMath.Compound(level, growth, AiPivotLevel) or 1. Two separate [HarmonyPatch] classes each resolve one method through TargetLookup.Find, skip themselves in Prepare when it isn't found, and multiply __result by that helper using their own growth setting. The two patch classes differ only in the target and the growth value, so the pair is duplication, not two features.

I'll fold this into one [HarmonyPatch] class that uses TargetMethods to return both lookups and filters out nulls. Prepare returns whether any target survived. This keeps the current tolerance: if one method is missing, the other is still patched, and if both are missing the class is skipped. I considered keeping the shared helper and just sharing it more, but the helper exists only to serve two near-identical postfixes. Once there is a single postfix, the helper and the signature arrays have no reason to be separate. I'll inline the signatures next to the lookups so they sit beside the method names they describe.

The one postfix has to tell the two targets apart. Harmony's __originalMethod gives me that. Its Name equal to "GetAIHealth" picks AiHealthGrowthPerLevel, and anything else picks AiDamageGrowthPerLevel. That is correct only because there are exactly two targets, and I'll keep the comparison on the exact name. The gate becomes an early return instead of a multiply-by-one. The result is the same: when the feature is off, the tail is off, or RoguelikeOnly is set outside a roguelike run, __result is left unchanged. __0 is still the level, since both signatures put the int level first.

Renaming and merging removes EnemyTail, EnemyHealthTailPatch and EnemyPowerTailPatch. I still need to check the rest of the project for anything that references them. The likely candidates are Multiplier or the parameter arrays, or a patch applied by type name instead of through PatchAll. TargetMethods is evaluated both by Prepare and by Harmony itself, so TargetLookup.Find runs twice per target. That should be harmless as long as Find has no side effects, which I'd want to confirm.

A test should check that, with both methods present, health is scaled with the health growth and power with the damage growth, not swapped. It should check that each gate (Enabled, AiTailEnabled, RoguelikeOnly outside a roguelike run) leaves the original result untouched. It should also check that when only one target resolves, that one is still patched and nothing throws.